Controllers of the 5G generation do not get the marking path built for them, where the program is sent with pf and loaded with ld. They are labelled as XC when they are set up, and the early marking branch only checks for MiniMarkPro. Marking on 5G units should use their own path.

Today the early branch in MarkingFile runs only when m_Uc.m_Machine.CUGeneration is MACHINE_MINIMARKPRO. In that branch it sets SimulationMode, clears per-session state and leaves at Exit Sub. Every other unit falls through to the SendFileAndManageMarking loop. In frmMain, in three places where units are set up from registry subkeys, CUGeneration is set to XC. So the units that should take the pf/ld path never reach it. Adding XC to the condition would be too broad, because XC probably covers units that need the loop. I would rather give these units their own UC5G generation, assign it in those three frmMain spots, and gate the branch on it. I will also rewrite the comment so it states the pf/ld behaviour.

MiniMarkPro units will then fall through to the loop. I need to check whether anything still assigns MACHINE_MINIMARKPRO and relies on this branch. I also need to search for other CUGeneration.XC comparisons that these units used to match, and make sure UC5G exists in the enum. A test should check that a registry-loaded unit ends up as UC5G and takes the early branch without entering the loop. It should also check that a non-5G unit still uses SendFileAndManageMarking.